When FFmpeg fails during AAC encoding, the failure is quietly logged at debug level and the encode seems to succeed. Callers get back a destination that was never written and cannot tell the job failed. A failed encode should surface as an error and be logged visibly. A missing FFmpeg should still just report as not supported.

Today the FFmpeg process runner catches ProcessErrorException, writes only a debug line with the exit code, and then returns the captured stdout and stderr as if nothing went wrong. So EncodeAac on a missing input WAV hands back a destination path and the caller only finds out by checking the disk. The existing test even encodes that behaviour, asserting the returned file doesn't exist. I want the runner to log the exception at error level, with the exception attached, and rethrow it, so it reaches the encoder's caller. I'm not wrapping it in a new exception type, because callers can already match on ProcessErrorException.

IsSupported probably relies on the same runner, so I need to check it still returns false for a missing binary rather than throwing. The test should pin down both things. Probing a nonexistent FFmpeg path returns false. EncodeAac with a missing WAV throws ProcessErrorException and leaves no out.m4a behind. I'll rename the test to say exactly that.